The designer-generated InitializeComponent code in our WinForms user controls is full of redundant casts. Every System.Drawing.Font construction passes its gdiCharSet argument as ((byte) (0)), and similar noise appears elsewhere, such as a DataColumn default value wrapped in ((uint)(0u)). These casts add clutter, trigger redundant-cast warnings from code analysis, and make real changes harder to spot in reviews. I want these files cleaned up so fonts and defaults read plainly. Every control must keep exactly the same font, style, size and character set it has today, and the forms must still open in the designer.

The control's initialization code builds every font the same way: Tahoma at 9F, Bold for the group boxes, labels and numeric edits, Regular for the control itself, GraphicsUnit.Point, and a last argument written as ((byte) (0)). That pattern repeats for grpGens, lblNModeS, numATCRBSGens and numModeSGens, for lblNATCRBS and grpFruitTable, for the header cell style of dgdFruitTable, for everything inside grpMSReplyMix, and for this.Font at the end. Nothing here is broken. The cast is just noise the designer writes out, and analyzers report it as redundant.

The cast can go because the Font constructor that takes a FontStyle, a GraphicsUnit and a final gdiCharSet parameter declares that parameter as a byte. A constant int literal 0 fits in a byte, so C# converts it implicitly. Writing plain 0 therefore binds to the same overload and passes the same value. I'll check that no other overload with an int in that position could win overload resolution. As far as I know, System.Drawing.Font has no such overload, so the call resolves the same way. The character set stays 0 and every font stays identical.

I could suppress the analyzer warning for designer files, or change the code generator's settings. Suppression hides the clutter without removing it. Editing by hand touches only the literal and leaves font names, sizes, styles and units alone, which keeps the risk low. I'll make the edit consistent: every ((byte) (0)) in this file becomes 0, so no mixed style is left behind.

The other affected user controls need the same treatment. These include the multi-block control with dgdBlock and cboMasks, the versions control with dgdVersions and cboOEM, and the broadcasts grid. That multi-block file also has dataColumn1.DefaultValue assigned ((uint)(0u)). That cast is redundant too, and plain 0u keeps the boxed value a uint, so it still matches the column's DataType of uint. Writing a bare 0 there would box an int, which the DataColumn.DefaultValue setter would then convert to uint, but I'll keep the u suffix so the literal matches the column type. Other constants may be similar, so each one needs checking before I touch it.

One edge case is the designer itself. The next time someone edits one of these forms in Visual Studio, it will probably regenerate InitializeComponent and write the casts back. That undoes the cleanup but doesn't break anything, so it's acceptable. I also need to make sure the modified files still deserialize in the designer. Plain literal arguments normally do, but I'll open a couple of the forms to confirm. Casts on ISupportInitialize in BeginInit and EndInit are not redundant, so those stay.

For verification, the build should succeed with no new warnings and fewer redundant-cast reports. A useful check is a small test that instantiates each user control and asserts the fonts still hold their current values. For example, grpGens.Font should still be Tahoma 9pt Bold with GdiCharSet 0, and the control's own Font should still be Regular. For the multi-block control, dataColumn1.DefaultValue should still be a uint equal to 0. That pins the refactor as behavior-preserving.